The whole-object XML for this measurement record is often invalid or inconsistent. When a description, memo or remark contains a character such as "<" or "&", the text goes in unescaped and the result does not parse as XML. The date of measurement and the value field are written in the VB runtime's culture-dependent text, while the "/DatumBepaling" path already returns the ISO form. The whole-object XML should always be well-formed, whatever text users type. Dates should use the same ISO form in both places, so consumers can parse them reliably.

When `XMLInnerText` gets an empty or null path, it builds the child elements by string concatenation. `_MetingOmschrijving`, `_MetingMemo` and `_Opmerking` are added to the output as-is, so a remark such as "a < b & c" breaks the document. The doc comment even says so. `_DatumBepaling` and `_Waarde` go through `Conversions.ToString`, which gives the VB runtime date text. The comment there notes that this differs from the ISO form returned by the "/DatumBepaling" branch. So the same field serializes two ways depending on how it is requested, and the whole-object form also depends on culture.

For the free-text fields I'll wrap each value in `System.Security.SecurityElement.Escape`. It is a single call that escapes the XML special characters and fits the existing concatenation style. Moving the method to an `XmlWriter` would be cleaner, but that is a larger rewrite than the bug needs. The null branches that write empty elements such as `<Opmerking/>` stay as they are.

For the dates I'll use `XmlConvert.ToString` with `XmlDateTimeSerializationMode.Local`, which gives the ISO form the comment says the path branch returns. I still need to check that the "/DatumBepaling" branch uses the same mode, so the two outputs really match. Because I'm using the DateTime overload for `_Waarde` as well, `_Waarde` is probably a date value despite its name; that needs confirming. I'll update the doc comment and the inline comment to describe the new behaviour.

A test should cover three things. First, a record whose description, memo and remark contain "<", ">" and "&" should produce inner XML that parses inside a wrapper element, and the parsed text should round-trip to the original strings. Second, the whole-object `DatumBepaling` text should equal what the "/DatumBepaling" path returns. Third, that output should not change under a different current culture.